In the admin-unit-added handler, the second lookup of the Daltedex interface sits in a variable named maybeInterface2. That name says nothing about why a second lookup exists: it is the tracked copy that gets written to and saved. Readers could mistake it for a stray duplicate. Please rename it so its role is obvious, with no change in behaviour.

The handler looks up the active Daltedex interface twice. According to the comments, the copy taken at the start of the method is read-only. The later lookup, through ActiveInterfaceByTypeWithPropertiesSpecification and TryFirst, returns the instance that the new mapping is added to and that gets saved. That second result is stored in maybeInterface2, a name that only counts lookups. It invites someone to "deduplicate" it back into the read-only copy, which would break saving the mapping. Calling it writableInterface states its purpose and fits the comment above it.

This is a pure rename. The variable is only used where AddInterfaceAdminUnit is called on its Value, so that call and the declaration change and nothing else does. Value is still read without checking that the lookup found something, so an interface that disappears between the two lookups still fails the same way. The mapping is still added after the unit is created, and the error path still turns a failure into Task.FromException. Because behaviour does not change, existing tests should pass as they are. A test could confirm that the mapping is added to the freshly fetched interface rather than the read-only one.